In the numbering-series save handler, the local data-access object is named WSDal, which is exactly the name of its type, ObdeTro.WSDal. That makes the save code confusing to read: it is hard to tell whether a line calls the instance or refers to the class. The local should get a plain descriptive name, in line with the cleanup of unclear local names in the other maintenance forms. Behaviour must stay exactly the same.

The save handler commits pending edits in dataGridNumeracion and bS, then builds an ObdeTro.WSDal for "Numeraciones" in a local that is also called WSDal. With ReturnIdentity on, it stores the series and keeps the identity in Id. If Id is above zero, it writes Id into NSeNumId on every section row. It then reassigns the same local to a new WSDal for "NumSecciones", sets NumeroIds to 2, ComprubaAccion to true, ReturnIdentity to false and InicioInsercion to 0, saves ds and closes the form. Because the variable shares the type's name, the reassignment line reads like a static access on the class. I'll rename the local to dal, which the sibling forms use for their WSDal instances in this same pass.

I'll keep the single reused variable and not split it into two locals. That leaves the ordering visible: series first, then sections. It also keeps the change a pure rename. No property values, calls or ordering change, and nothing outside the method refers to the local. The build is the real check here. A save of a new series should still link its sections to the returned identity, just as it does now.